Several test classes each start a fresh guest on the chapter list and sign up an e-mail account on their own, with the same taps copied into each one. The test driver should offer both steps once, so the tests stay short and stay in step when the screens change.

Today every test class builds its own start-up. SettingsTests has Playing and ExtrasTests has SignedIn, and the others create a GameDriver and tap TitleScreen.PlayClickEvent inline. Sign-up is copied too: one class has a static SignUp(game) with a random e-mail, another has SignUp(email, password), and the settings test types the character name inline. The copies differ only in e-mail, password and whether a name is set. So I will put a static Guest() on GameDriver that taps Play, and an instance SignUp that starts on the My account screen and takes an optional e-mail, a password defaulting to "secret" and an optional name.

When no e-mail is given, SignUp makes a fresh Guid address and returns it, because callers assert on the e-mail text. The name field is set only when a name is given, which keeps the old behaviour of the tests that never set it. Navigating to My account stays with the callers, since the paths to it differ. After that, every copy should call the shared helpers. The existing tests already pin this down, so they should pass once they call the helpers.